When a pause stops time completely (time scale 0), the animator unpauser breaks: its startup timer divides by zero, and it then tries to set the Animator speed to an infinite value. Pause animations should keep working in slow motion and behave sanely when time is fully stopped.

Right now the startup countdown in AnimatorUnPauser subtracts Time.deltaTime / Time.timeScale. At a scale of 0 that is 0/0, so _initTImer turns NaN. The `> 0f` check on NaN is false, so the hold ends at once. Past the hold, any time scale other than 1 sets _anim.speed to 1f / Time.timeScale, which is infinity at 0. The division was only ever a roundabout way to get real elapsed time, so I'll count down with Time.unscaledDeltaTime directly. That is exact at every scale, including 0.

For the speed there is no finite inverse at 0, so I'll also require Time.timeScale > 0f before touching speed. In that case the Animator keeps speed 1. With time stopped it simply stands still, which is acceptable and is what the header comment should now say. Slow motion still gets the inverse, so a scale of 0.5 gives speed 2. The loading spinner has the same divide-by-timeScale pattern and should get the same unscaled-delta treatment. A test should set the pause factor to 0, open the pause menu, wait, and assert the pause Animator's speed is exactly 1. It should also check that the spinner's rotation is not NaN.